When a player pays part of a locked tile's cost but not all of it, the amount on the lock stays at the full price. The lock should show what is still owed after each partial payment, so players know how much more they need to gather.

In Tile's purchase logic, the locked visual is only refreshed in the branch where purchasing stops and Lock() is called again. When the player walks in holding less than the full cost, the resources are taken, but that branch does not run. So the lock canvas keeps showing the old amount. The natural fix is to add an else branch at that same point that calls UpdateLockedVisual(). That keeps the refresh next to the existing one and reuses the method that already formats the amount, rather than setting the text by hand inside the coroutine.

The test should pin down the whole partial-payment path. The tile L_2_0 starts showing "5". The player holds 3 wood and walks in until that wood is spent. After a few more steps the tile is still locked and shows "2". Adding 4 more wood then lets it unlock, and 2 wood is left over. The extra steps after the wood reaches zero check that the tile does not unlock early.